The call-log test only checks that a WebView follows the "Details" label and that no literal "<p>" appears. It never checks that the details text is actually there. It should assert the readable content, so a blank or wrong WebView fails the test.

On screens[6] the test currently asserts "Label \"Details\"\nWebView" and that "<p>" is absent. An empty WebView passes both checks, and so would one holding unrelated HTML. The absence check is also indirect, since it scans the whole screen rather than the WebView's content. What matters is that the details body, "Alice Admin called contact Clara Jensen +45 3311 2200 Phone on…", reaches the WebView as text. I need to confirm how the screen dump prints a WebView. My expectation is a "(html)" marker followed by the text content as an indented, quoted line, and I will match that exact shape.

I'll replace both assertions with one Contains over the label, the WebView marker and the start of the text. I stop at "on" because the date and time that follow probably vary between runs. That one check covers the ordering, proves the HTML was turned into text rather than left as tags, and catches missing content. The other assertions in the test stay as they are.